The INA query-view measure structure class does not declare the state its own code works with: the active formulas, restrictions, members, root display folders, metadata hierarchies, the assigned hierarchy, the blended counterpart, the formula and selection capabilities, the result-set access-mode text, and the shared regex patterns and formula value types. So the project does not build, and the structure cannot hold the data it reports through its provider interfaces. The structure should keep that state itself and expose the fixed outside name "Measures", so that query views with measure structures, formulas, restrictions and blending work again.

The class INAQvStructure, a partial class deriving from INAQvAbstractCharacteristic, implements a long list of provider interfaces: structure, display-folder support, presentation, formula and restriction support, blending, hierarchy support and node type. Its body begins directly with the static hook ask() and declares no fields. The methods behind those interfaces probably read and write names such as activeFormulas, restrictions, members, rootDisplayFolders, mdHierarchies, hierarchy, blendedStructure and formulaCapabilities. With no declarations, those references cannot resolve, and the object has nowhere to keep its state.

The cause is missing declarations, not wrong logic. So I add each field with the type its uses need. The modifiable collections, activeFormulas and restrictions, become IModifiableListBase. Members, mdHierarchies and rootDisplayFolders become plain pritatix.util.List. The blended counterpart is INAQvBlendedStructure, the capability holders are INAFormulaCapabilities and INAStructureSelectionCapabilities, the hierarchy is IProviderQvHierarchy, and inaName is a string. formulaValueTypes and the two regex fields, SPECIAL_REGEX_CHARS and SPECIAL_REGEX_CHARS_PATTERN, are static because they are shared by all instances. The outside name of a measure structure never changes, so I make EXTERNAL_NAME a const with the value "Measures" and add a short comment saying what it is.

I could turn these into properties, or rename the upper-case ones. MEMBER_ACCESS_SELECTION_CAPABILITIES, SELECTION_STATE_CAPABILITIES and RESULTSET_ACCESS_MODES_NOT_SUPPORTED look like constants, yet they seem to be used as per-instance values; why is unclear. I keep them exactly as the code refers to them, as internal instance fields. Renaming them or making them static would mean touching every use, and could change behaviour if they are set per instance. Internal visibility fits too, because sibling classes in the same assembly, such as the blending and hierarchy types, probably reach into these fields.

Several edge cases matter. Because EXTERNAL_NAME is a const, callers get its value inlined at compile time. That is fine as long as the name really never changes. The static patterns and formulaValueTypes are null until static initialization runs. I need to check where they are assigned, and whether ask() takes part in ordering that initialization. A sibling class uses an empty static hook in just that way, so this one probably does too, but I have not confirmed it. The instance lists start as null as well. Whatever constructs the structure has to fill members, restrictions and activeFormulas before use, and I should check that each constructor path does so.

The same gap exists in neighbouring classes, so they need fields in the same way. INAQvNodeType needs its hierarchy, presentations, the etl characteristic, the emptyMemberRead flag and its own RESULTSET_ACCESS_MODES_NOT_SUPPORTED. INAQvHierarchyCharacteristic needs assignedHierarchy, fixHierarchy and mdHierarchies. INAQvBlendedCharacteristic needs sourceCharacteristics as a LinkedHashMap plus the result-set text. On the design-time side, ProviderDtStructure needs members, and ProviderDtStructureHierarchy needs levels, roots and its structure. The Moku level response manager also gets a small inner list of level objects. Other files are involved as well, so the whole set has to build together.

A test should build a measure structure through the usual INA query-view path. It should check that the outside name is "Measures", that the member list and root display folders are filled, and that adding a formula or a restriction shows up in the active lists. It should also check that the static formula value types and special-character patterns are usable once the class is loaded, and that a blended query gets back a non-null blended structure.